The UI smoke tests that drive the main window are fragile. When a window being closed asks whether to save, the tests answer Yes and so write data. A prompt that only appears while a window is closing can stall the run. The login tests match exact message wording and break whenever that wording changes. A failing menu item reports only a one-line message, which says little about where it failed. The tests should close every window cleanly without saving anything, check login outcomes by the kind of box shown, and report failures with enough detail to locate them.

Today `WindowCloser` handles every `MessageBoxForm` by clicking its first button, which is Yes or OK. For a three-button Yes/No/Cancel save prompt, that means the test saves whatever the form under test holds. I will answer such a box No, so the tests leave nothing behind. The check is that the box has three buttons and one of them is labelled "No". Any other box, or a three-button box with no "No" button, still gets its first button, so existing two-button confirmations behave as before. Other unexpected windows are closed with `form.Close()` directly inside the handler. If that close raises a prompt, the prompt opens while the handler is still running, and it probably cannot be answered there. I will post the close with `BeginInvoke` instead, so the handler returns first and the next tick answers the prompt like any other box. The class summary needs updating to match.

The login tests assert on message fragments such as "密码错误" and "是否强制登录". Each recorded message box entry is the form's title, a colon, then the control texts. So checking that an entry starts with "登录失败:" or "登录:" pins down which box appeared without depending on its wording. That is what a test should fix: the failed login shows a box titled 登录失败, and the forced login shows one titled 登录.

The notification test calls `notification.Close()` and then `main.Close()`. I will call `Dispose` on the notification instead. This probably avoids whatever its closing path does, which I still need to confirm. In the menu walk, failures record only `GetBaseException().Message`. Recording the whole base exception keeps the type and stack trace. Outside this file, a second login in the same process calls `InitCustomRemark` again. That code should only load the remarks when `CustomRemark.List()` is empty, because they persist for the whole run.